When saving a game fails partway through, for example because an entity's save throws, the game is left in a bad state. The world stays paused forever and the save file's writer is never closed, so the file handle leaks and may stay locked. The current doc comment even says this openly. Saving should always leave the game usable afterwards. Whether the write succeeds or throws, the file should be closed and the world unpaused. The exception should still reach the caller so the failure is not hidden. The doc comment should describe the new behaviour.

Right now `SaveManager.save` calls `World.Instance.generateUniqueNames()` and opens an `XmlTextWriter` on the filename. It then writes a root element holding the GroundNodes, GroundLines, Entities and Sea sections, and at the very end calls `x.Close()` and sets `World.Instance.Paused = false`. Those two cleanup steps only run if every write before them succeeds. Any exception from `gn.save`, `gl.save`, `e.save`, `XmlHelpWriter.write`, or the writer itself skips them. The game stays paused and the file stays open. The doc comment admits this, which suggests it was a known gap and not a choice anyone wanted.

The fix I want is a try/finally around everything after the writer is built. The finally block closes the writer and unpauses the world. I'm choosing finally over a catch because the caller should still see the exception. Swallowing it would let a broken save look like it worked. I'm also not using a `using` block. That would close the writer, but unpausing needs its own statement anyway, and one finally that does both is the clearest way to show the two belong together.

The constructor call stays outside the try. If `new XmlTextWriter(filename, null)` throws, say for a bad path, there is no writer to close, and `x` would not be assigned for the finally to use. The catch is that in that case the world still won't be unpaused. The pausing happens earlier in the method, outside what I'm changing here, so I should check where `Paused` is set to true. If it comes before the constructor, a bad filename still leaves the game paused. The new doc comment only promises cleanup when a write throws, and that matches what the finally covers.

Closing a writer after a failure in the middle of the document could throw again, because the XML is incomplete. That needs a look. If `Close` throws inside the finally, the unpause after it is skipped and the original exception is replaced. I think `XmlTextWriter.Close` auto-closes open elements and usually doesn't throw for that reason, but the order of the two cleanup lines matters. It's worth confirming this is fine rather than assuming it. Another effect: a failed save leaves a partial, probably malformed file on disk. Loading it later would fail. That is no worse than today, and handling it, for example by writing to a temp file first, is out of scope.

The body's behaviour on success has to stay exactly the same. That includes the dummy comments inside the GroundNodes, GroundLines and Entities sections, the runtime type name as each entity's element name, which load depends on, the water level inside "Sea", and the final `WriteFullEndElement`. The change is only wrapping and indenting. Callers don't need to change, because the signature and the exception behaviour are the same.

A test should make an entity whose `save` throws, call `save`, and check three things: the exception reaches the caller, `World.Instance.Paused` is false afterwards, and the file can be opened or deleted again, which shows the handle was released. A second test should confirm a normal save still produces a document that load reads back with the same ground, entities and water level.